Callers of ProgramConfiguration can't program a device with an empty unlock code or just record the command stream without a connected device. Every caller must also pass disableFamilyProgramming explicitly. Wanted: both options available through the shared interface, with sensible defaults so existing callers keep compiling.

Right now ProgramConfiguration, on the interface and on each implementation including this one, takes disableFamilyProgramming as a required argument and only broadcast as optional. There is no way to ask for an empty unlock code or for command generation. Elsewhere, the programming layer will handle these two. emptyPassword will swap the unlock code for string.Empty, and isCommandGeneration will force the DALI command stream export on. So this class has to accept the same parameters or it no longer matches the interface. I'll append emptyPassword and isCommandGeneration as optional parameters after broadcast, both defaulting to false. I'll also default disableFamilyProgramming to false.

Adding them at the end keeps every existing positional call valid. Adding a separate overload would mean yet another entry point next to the verify-type overload. In this class I'm only changing the signature for now. Whether its body should honor the new flags still needs a look. A test should check that leaving the new arguments out behaves as before, and that emptyPassword sends an empty code.